The playlist form has fallen behind the updated data library. Its background GSIS fetch still uses the old play-list call. Its annotation ordering still matches annotations to template definitions by key. The form needs to compile against the current API and list annotations in template order.

Right now frmPlayLists sends PlayListPlayList to gsisData.GetListPlayGSISData inside a Task.Run, along with bGetPlayGSISData and False. The library now offers gsisData.GetGSISDataForPlays, which takes only the play list, so I'm switching to that. I need to check that dropping the two flags doesn't change which data gets fetched. Whether bGetPlayGSISData is still used anywhere else in the form also needs a look.

The annotation ordering loop matches oMediaItemAnnotationRecords to each definition with a.Key = annotationDefItem.AnnotationKey. The other forms now match a user annotation to its definition by AnnotationName through UserAnnotationDefinition.AnnotationName, so I'm doing the same here. The rest of the loop stays as it is: a matched annotation's Value is added to orderAnnotationKeys and the match is removed so the second loop won't output it twice. One edge case is two annotations sharing a name, since FirstOrDefault picks the first. A test should check that values come out in template order, unmatched annotations come after them, and none appear twice.